When demo mode is turned on, the sync page and settings already behave as a demo, but the export-to-folder and import-from-folder pages still ask for a folder and try to reach the portal. Demo mode should let users try export and import safely, with no real data read or changed.

The demo toggle in MainForm swaps the boxed webhook for a placeholder demo address and flips _demoMode and _settingsCtl.DemoMode. On the way out it restores _savedBoxed and clears both flags. The transfer page never learns about the toggle, so its run button goes down the real path: a folder dialog, the import preparation step, and requests to whatever portal the settings point at. TransferControl is getting a public DemoMode property that makes it simulate the run instead. That means the form has to set the property in both branches, next to the existing _settingsCtl.DemoMode assignments.

Forwarding the flag keeps one source of truth. The control could read settings or sniff the demo webhook URL itself, but that would be fragile. The control's first Import click only prepares the folder and users, and it has to skip that in demo mode. A test should drive both transfer pages under demo and check that the log reports demo mode and that the completion label appears. It should also turn demo off again and confirm the saved webhooks come back.